The table-row parsers in the Shark namespace name the array they get from splitting a tab-separated row after unrelated things, such as `mapName` or `newDes`, even in classes that have nothing to do with maps or descriptions. The name should say what the array actually holds, and it should be the same in every such class. This makes the parsers easier to read and review, and it must not change how any row is parsed.

In this class, both the constructor path and the private `Init()` split `dataRow` on tabs into a local named `mapName`. They then parse columns 0 through 4 into `ID`, `MoneyNum`, `MoneyConsum`, `Type` and `RMBID`; `Init()` skips column 0. The name probably came along when the code was copied from a map table. Sibling parsers use `mapName` or `newDes` for the same thing. Neither name describes an array of column values, so I am renaming the local to `fields` everywhere.

This is a local rename only. Indexes, parse calls, the order of assignments, the `mIsInit` flag and the clearing of `dataRow` all stay exactly as they are. I'll apply the same rename across the other row classes in the Shark namespace that follow this pattern, and check that none is missed. I'm not tightening parsing while I'm here, for example with TryParse or column-count checks, because that would change behaviour. No new test is needed. The existing loading of these tables should still produce the same values.